The settlement share-capture test only covers a fresh save, where the single cleared level gives three stars and the lowest grade, D. A grade that ignored stars from earlier levels would still pass. The test should cover a player with earlier full-star clears and expect a higher grade.

Today the test starts a fresh town, plays the first level with a pass, and opens the settlement and capture panels. It checks that the capture panel is open, that the share-info panel is not, and that the screenshot texture exists. It expects the sprite "share_D", with a comment about three stars of 100 points. Because only one level's stars exist, D proves nothing about whether the grade adds up stars across levels.

I will put passed entries for ids 1002 through 1004 into the player's CottageDataEasy list, each with highScore 100 and every task flag set. This has to happen before Fresh.Town so the town sees them. Seeding the data is quicker than playing four levels through the UI. The ids should probably not clash with the level that Play(0, true) enters, which is likely 1001, though that needs a look. Nine seeded stars plus three earned gives twelve, so the test should now expect "share_C". The other assertions stay as they are.